The room pages reach shared managers such as LocManager through an unclearly named generic accessor, RenteZo<T>. Those calls should go through the project's conventional Singleton<T> accessor, so that everyone reading or maintaining the UI code finds one familiar way of getting a manager instance.

In this file, two places set m_GameRoomIDText. Both build the label from RenteZo<LocManager>.GetInstance().GetText(LocKey.KEY_EVROLIA_TEXT_ROOMID), then a space, then roomId. The name RenteZo tells nothing about what it does, and the same accessor shows up across many room pages for LocManager, SoundManager, GlobalEventNotify, LobbyManager and LoginManager. I want every caller on Singleton<T>, so I switch these two calls to Singleton<LocManager>.GetInstance(). The label text and the null check on m_GameRoomIDText stay exactly as they are.

Doing the rename call by call across all the files keeps this a pure name swap with no change in logic. Other page files, including the CyroZo and Evrolia ones and UIRoomSICBOPage and UIRoomFivePage, get the same treatment, and GetInstanceWithoutCreate calls switch too. I still need to check that Singleton<T> offers both GetInstance and GetInstanceWithoutCreate with the same semantics, and that no RenteZo references are left. Tests should confirm the room ID label still reads the localized prefix, a space, and the ID.